Three problems in the survey repository need fixing. When a caller asks for the next page of items and there is no further page, the request goes out anyway and can probably bring back the first page again as duplicates. It should return an empty list instead. Opening a survey by header ID queries the wrong entity, and the fields it selects are not the ones the mapping reads. Finally, choosing "IncludeCompleted" option 0 in the survey search shows only completed requests, when it should show completed and open ones together.

For item paging, when isNext is true the method copies _skipToken into the endpoint builder without checking it. If the previous page was the last one, the token is probably null or empty. The request then goes out with no skip token and most likely returns the first page again, so the list keeps growing with duplicates. The simplest fix is to return an empty List<Item> before building the request when the token is null or empty. No call is made, and the caller sees that there is nothing more to load.

GetSurvey queries CSSSSurveyHeader and selects ID, CSSSSurvey, CSSSRequest and other header columns. The comment says the mapping reads only SurveyHeaderID, RequestDescription, SurveyDescription and RequestID, and none of those are in the select. So SurveyData most likely comes back with empty descriptions. I will point the builder at CSSSSurveyRequests instead, which is what the mapping's field names suggest. I will select exactly those four fields and filter on SurveyHeaderID, not ID. I also need to reword the comment so it no longer says the select narrows fields the mapping doesn't use. I am assuming CSSSSurveyRequests exposes SurveyHeaderID, so that still needs a check against the service.

In SearchSurveys the doc comment states the bug outright: option 0 sets isCompleted to true, and the code always adds a BoolFilter on IsCompleted with that value. As a result the query asks for IsCompleted eq true and open requests drop out. The intent of "include completed" is to leave out the completion filter entirely, not to flip it. I will make the PersonID filter the first filter, with no "and" connector. I will add the IsCompleted = false filter, joined with "and", only when isCompleted is false. That way a missing filter or any option other than 0 still returns only open requests. Before relying on the three-argument BoolFilter overload I should confirm it exists. The summary also needs rewriting to describe the new behaviour.

The existing test for option 0 at server version 502.2 asserts "IsCompleted eq true" in the query. It should instead assert that IsCompleted does not appear at all. The free-field and ordering assertions should stay as they are. Other tests worth having are a non-zero option that still produces "IsCompleted eq false", a next-page call with no skip token that sends no request and returns empty, and a GetSurvey call whose URI targets CSSSSurveyRequests with a SurveyHeaderID filter.